The SimpleFramework input layer raises a GotKeyboardFocus event on an element whenever focus moves to it. Nothing needs that notification anymore, and it clutters the event surface and test logs. Focus changes should only notify the element that loses focus.

Today SetKeyboardFocus stores the new element in KeyboardFocusElement and builds one SimpleKeyboardFocusChangedEventArgs carrying OldFocus and NewFocus. It calls RaiseLostKeyboardFocus on the old element, then RaiseGotKeyboardFocus on the new one. I am dropping the "got" half entirely, not leaving the event declared but never raised. A dead event would mislead subscribers, so it goes everywhere. In SimpleFrameworkElement that means the GotKeyboardFocus event, its self-subscription in the constructor, RaiseGotKeyboardFocus, and the virtual OnGotKeyboardFocus. Any subclass overriding OnGotKeyboardFocus would stop compiling, so overrides elsewhere in the project probably still need a check. The doc comment on SetKeyboardFocus must describe only LostKeyboardFocus.

The lost-focus path is unchanged. Clearing focus with null still notifies the old element, and the args still carry NewFocus, so an element losing focus can still see who takes it. In the routing test, the logger stops subscribing to the removed event. The expected sequence must pin the order with no ".gotfocus" entries, and focus must end null.